Closing the window while screen capture is running can crash or misbehave. A timer tick that is already waiting for the UI thread still runs a capture after the window has closed and its last captured image has been disposed. After close, no further capture should take place.

Right now the timer's elapsed handler runs on a pool thread. It calls Dispatcher.Invoke to run CaptureAndProcessScreen on the UI thread. Window_Closing calls captureTimer?.Stop() and then disposes lastCapturedImage. The existing comment already admits that stopping the timer does not wait for a tick that is in progress. So a tick can be queued on the dispatcher before Stop, and it then runs after Closing. By then it touches the disposed bitmap and a window that is going away.

The fix I want is to check captureTimer.Enabled inside the dispatched lambda and return early if it is false. Stop runs on the UI thread, and so does the lambda, so the check and the dispose cannot interleave. Locking or waiting for the tick in Closing would be heavier, and waiting could deadlock, because the tick itself is blocked on the UI thread. I also need to update the Closing comment. A test should close the window while a tick is queued and confirm that CaptureAndProcessScreen does not run.